When a finding's rule has no audit entry, the report row falls back to a placeholder string reached through a table accessor with an unclear two-letter name. That makes the fallback hard to understand and review. The accessor should have a descriptive name, with report output unchanged.

In `Report`, each finding becomes a `PyDict` row. The audit column comes from `auditByRuleId` via `TryGetValue` on `finding.RuleId`, and when no entry exists it falls back to `Resources.StringTable.ip()`. The row-building code is fine. The only issue is that `ip` says nothing about what it supplies, so anyone reading this fallback has to jump into the string table to learn what an unknown audit shows. I'll point this call site at an accessor named `Question` in `StringTable`, which reads as the placeholder for an unknown value. The other keys (`xY`, `xW`, `xy`, `nN`, `xZ`) stay as they are for now, so the change stays small.

`StringTable` needs the matching change. Any other callers of `ip` probably need updating or removal, so that still needs a check. The returned text must stay exactly the same. A test should pin down that a finding whose rule is missing from `auditByRuleId` still gets the same audit value in its row as before, and that a rule with an audit entry still shows that entry.